The team ability table can't be trusted to load real rows. The shipped table is empty, so nobody has seen a row go through the loader, but each parsed row looks like it writes into arrays that are never allocated. Child slots also have no clear "empty" value. I want rows with parents and player materials to load correctly, children linked to parents, and lookups by player material to work.

In TeamAbilityCreateTBL the row parser builds a fresh TeamAbilityCreateData. It then indexes straight into parentID, and after that into the trophy and player material arrays. Unless the data type's constructor allocates these arrays, and that still needs a look, the first row probably throws. Because the shipped table has no rows, this path does not run with the shipped file. childeID also never gets a starting value, so even with an array in place, the slots SetChilde leaves alone would not read as empty. I plan to allocate all four arrays in the parser, sized by treeCount, trophyCount and playerCount, and mark each child slot -1 in the same loop that reads the parent IDs, so the empty marker matches the -1 used for unused parent slots. Putting the allocation in the parser is the narrowest fix. Changing the data type's constructor might affect other places that build it.

The test has to bring its own rows. It overwrites the table file with two rows: ability 1, and ability 2 whose first parent is 1 and whose first player material is 100005. It resets EngineLoop, destroys the singleton and calls Initialize. It then checks that ability 1's childeID is 2 followed by -1s, and that GetDataByPlayerID(100005) returns the same object as GetData(2). A finally block restores the shipped file and resets again, so other tests are not affected.